Every place that builds a DoodadGroup with the shorter constructor has to spell out the overlap and grid-blocking flags, even though most groups simply don't overlap and do block the grid. Callers should be able to leave these off and get those usual values.

The shorter DoodadGroup constructor takes models, appearance, category, reachability, size, protection level, group counts and the min/max distance. It then needs canOverlap and blockGrid explicitly, and chains into the full constructor with null, an empty TerrainTexture array and -1 for the rest. The usual case is no overlap and a blocked grid, so most calls probably repeat false, true. I'll give those two trailing parameters defaults of false and true. That's lighter than adding another overload, which could clash with the existing constructors. Because both are the last parameters, optional values are legal here.

One edge case: the longer overload also takes canOverlap and blockGrid, followed by more arguments. I have to check that no call now fits both constructors and becomes ambiguous. Existing callers that pass the flags keep their behaviour. Call sites in other files can drop the redundant arguments. A test should build a group without the flags and check that overlap is off and grid blocking is on.